The settings example starts with an empty default-settings folder, so it never shows how the suite behaves when its installer has already shipped default settings files. The example should seed a couple of shipped defaults (a calibration operator name and a general default earside) when none exist, so the demo covers that realistic starting state.

Right now the example builds the configuration and creates the settings directory if it is missing. It then assigns SuiteProps.Configuration and creates the two users, and nothing is ever in the default-settings folder beforehand. Real installs ship default .cjson files, so the demo never shows what the manager does with existing shipped values. I want two such files, CalibrationSettings with an OperatorName and GeneralSettings with DefaultEarside set to Right. They have to be in place before SuiteProps.Configuration is assigned, so that anything reading defaults afterwards sees them.

A small helper that builds the path with Path.Combine from configuration.DefaultSettingsPath keeps it short. The helper writes a file only if it does not already exist, so a rerun or user-edited defaults are never overwritten. It prints what it wrote so the output makes the seeding visible. I still need to check that DefaultSettingsPath is the directory created just above it, and that .cjson is the extension the manager actually reads. A check of the output should confirm that the shipped OperatorName and DefaultEarside appear where defaults are read, and that a second run leaves existing files alone.